The balloon machine code in the homeland feature does not build. Two awaits that wait for a delay and for a balloon to finish blowing unpack their cancellation result as if it were a pair. The code should build again and handle cancellation exactly as intended.

Both awaits call SuppressCancellationThrow. One is the delay after the voice line and the other is balloonWidget.BlowBalloon. Both results are unpacked as a tuple, (isCanceled, _). With UniTask, calling SuppressCancellationThrow on a task that returns a value gives a tuple of the canceled flag and the result. Calling it on a plain task with no result gives only a bool. The delay and BlowBalloon probably return plain tasks, so there is nothing to unpack and the compiler rejects it. I will bind the bool directly to isCanceled. The code after each await keeps using isCanceled and the IsDisposed check in the same way.

I could instead make BlowBalloon return a value so the tuple form works. That would change the widget's contract only to fit a call site, so I am not doing it. I still need to check what BlowBalloon and UniTask.DelaySeconds really return, and look for other callers that unpack the same way. A test should confirm that this builds and that the behaviour stays the same. After a normal finish the balloon is added to _allGenerateBalloonWidgets. If the widget is disposed while the balloon is blowing, the method returns early and the balloon is never added.